The debug tooling in the puzzle scene is mostly inert. The debug button's open-menu entry does nothing, so the panel never appears and the game keeps running. The "three block kinds" switch has no effect, and the board still deals every normal pattern. The on-screen debug overlay draws nothing, and its counters never count. I want the debug button to open the menu and pause the game, and the back key to close it and return to the puzzle. With the switch on, the board should deal only the first three normal patterns. The overlay should show its strings and counters. Tests should cover all three.

Today OpenDebugMenu in DebugMenuManager has an empty body. The panel stays inactive, the game isn't paused, and the back key keeps whatever handler the puzzle installed. CloseDebugMenu already exists. I want opening to activate Panel, call PzlScene.OnMenuOpened so the game pauses the way other menus do, and point SystemScene.OnPressedBackKey at CloseDebugMenu. Then the back key closes it. I should check that closing hands the back key back to the puzzle scene. The test should pin that: after the first Escape the panel goes inactive and the Game pause flag clears, and a second Escape raises the pause again through the puzzle's leave-the-day prompt. The slide-in animation for Right reuses the existing GameObjectHelper helper. That is why the test waits with RunUntil rather than a single frame.

For the block switch, getRandomPattern draws from DefineValues.PzlBlock.NormalBlockPatternNum unconditionally, so DebugBlockKindCutFlg is never read. The smallest fix is to narrow the random range to 3 when DebugFlgChecker.IsDebugMode is set and the flag is on. That relies on the first three enum values being Normal1 through Normal3, which the test's Normal3 bound assumes. I'm not filtering after the draw, because that would skew the odds. To test it, I run Seriagari seven times so every cell is dealt anew. Cardboard still appears once per row, so the assertion accepts CardBoard as well as patterns up to Normal3.

In DebugDisplay, AddDisplayCounter ignores its tag and OnGUI is empty. The counter becomes a TryGetValue-then-increment on displaySceneCounterList. OnGUI bails out unless isDebugDisplay is set. It then draws a toolbar between the display lists and the log, and the log is null-guarded. A generic drawList prints "key : value" for the string and counter dictionaries alike. The test sends OnGUI directly and checks GUI.Drawn for "tag : text" and "touch : 2". That depends on the test host having the display enabled, which I still need to confirm.